The lists of transitions a user may take, for a whole lifecycle or for a single status, are not limited to the lifecycle version that was asked for. The filter checks only the lifecycle, plus the starting status for the per-status list. If one lifecycle has several versions, the transitions of every version come back under a cache entry named for one version. The user can then be offered transitions that do not belong to the object's version. Both lists should hold only transitions of the requested lifecycle and version, and, for the status list, only those that start at that status.

GetTransitions and GetTransitionsForStatus both build the same group join of RndvLcTr with its RndvLcFa rows and hand it to Cache.GetLcTrWithFars. The cache key already includes the version: lifecycle, "LC", version for one, and lifecycle, "S", version, "S", status for the other. The row filter does not. It is a per-row call to x.LcTr.IsFromLifeCycle(aLifecycle) or x.LcTr.IsFromStatus(aSsFrom, aLifecycle), and neither is given aVersion. So the key promises one version, but the cached data can mix versions. The filter is also an opaque method call on the entity, which the query provider probably cannot translate, so the filtering likely happens in memory, if it runs at all.

Other callers of GetLcTrWithFars, such as the one in StatusModifier, pass Function(entity, template) Function(x) x.LcTr.LC = ... AndAlso x.LcTr.SS_FROM = .... That is a factory that returns a plain lambda over the query row, where the template argument only names the anonymous row type. I'll use that same form here. The condition compares LC and VERSION directly, and SS_FROM as well for the status variant. The comparison then stays in the query, and it matches the cache key. I'm not adding a version parameter to IsFromLifeCycle or IsFromStatus. Those helpers may have other callers, and a method call would still not translate.

Edge cases: aLifecycle.Value and aSsFrom.Value are already read for the cache key, so a Nothing argument fails the same way as before. aVersion is a plain Decimal with no null case. If LC, VERSION or SS_FROM are nullable columns, the VB comparison yields Nothing for null rows, and Where drops those rows. That is the intended result. GetTransitionsAvailableForTheCurrentUser and GetTransitionsForStatusAvailableForTheCurrentUser call these two functions and filter the result further, so they pick up the version fix. It is still worth checking whether IsFromLifeCycle and IsFromStatus have any remaining callers.

A test should set up one lifecycle with two versions, each having transitions from the same status. GetTransitions(lc, 2) should return only version-2 transitions. GetTransitionsForStatus(ss, lc, 2) should return only version-2 transitions that start at ss. Calling both versions in turn should keep the cache entries separate, so a second call never returns the first version's data.